The joypad input code reads worse than it should. Button states are compared and set with bare numbers like 1 and -1, even though named push-state values already exist and are used elsewhere in the same class. The per-player setup loop assumes a fixed count of five players instead of following the size of the data array. A few locals are declared only to be reassigned or returned on the next line. I want this tidied so the push states read by name and the loop follows the array. Input behaviour must not change.

Right now the touch path in JoypadData sets button3 to the literal 1 when the right side is touched and to -1 when the touch ends. ButtonPushAfterStart and ButtonPushStart compare each button against 1 (greater than for held, equal for just started). The controller path a few lines earlier already writes Joypad.PUSH_END by name, so the same state is spelled two ways in one class. That makes it hard to tell at a glance that these numbers mean "push started" and "push ended". Before I swap the literals for Joypad.PUSH_START and Joypad.PUSH_END, I need to confirm that those constants really equal 1 and -1. If they don't, this is a behaviour change and not a rename.

The setup loop in Joypad runs i from 0 to below 5 and fills data[i] with a fresh JoypadData. If the array is allocated with exactly five slots, looping to data.Length gives the same result. It also keeps working if the player count changes, instead of either leaving slots null or running past the end. I still need to look at where data is sized to be sure it is five today, so this stays a pure cleanup. I'd rather key the loop off the array than add a player-count constant, because the array is the thing being filled.

The rest is local. joy3 and joy3Start are declared false and then assigned a few lines later, so each becomes a single initialised declaration. The comment that start and held are the same test stays, since joy3Start is still just a copy of joy3. The rect helper builds a Rect from GetWorldCorners into a variable only to return it, so it can return the new Rect directly. The ordering of the Trick Vertical check against -0.1f, the PUSH_END branch guarded by pushStartWithJoypad, and the touch branch clearing pushStartWithJoypad all keep their current logic.

For tests, I'd pin down the observable state machine for button3. A trick stick below -0.1 from rest should make ButtonPushStart(3) true on the first frame and ButtonPushAfterStart(3) true afterwards. Releasing it after a joypad start should give the end state. A right-side touch should report a start, and the controller path should not end that press. On teardown, each entry in data should be non-null and its indexPlayer should equal its position. That last check also catches a size mismatch if the array length is ever changed.